When hybrid file monitoring starts, the background vector-store warmup is launched before the RagFlow polling service is set up. The warmup should begin only after the RagFlow startup attempt has finished, whether it succeeded, failed or was skipped, so the two startup steps do not overlap.

Right now the start path logs that hybrid file monitoring has started and immediately fires WarmupVectorStoreAsync(workRoot) with Task.Run. Only after that does it work out ragFlowRunning from ragFlowBaseUrl and ragFlowApiKey and try to start polling, catching failures into ragFlowStatus. So the warmup runs alongside RagFlow startup, and whatever the warmup touches can race with the poller initialising. I move the fire-and-forget call to after the RagFlow block and just before the result is returned. It still runs in the background and does not block, and it still runs in every branch: disabled, started and failed. I don't await it, because that would block the response, which the code comment says to avoid.

The other edits alongside this are separate. One is an MD5 helper reuse. The other is a null check on the workroot before a vector upsert. Neither needs anything from this method. A test should check that the response is returned whatever ragFlowStatus ends up as, and that the warmup is started only after the RagFlow startup attempt has finished.